When a merged To, Cc or Bcc list ends in a separator, or has two separators in a row, the merge leaves a blank entry in that list. Building the email then stumbles on the blank entry, and a message with otherwise valid recipients can fail. Blank entries should simply add no recipient, so that the real addresses still go out as usual.

Right now makeMessage loops over toAddressList, ccAddressList and bccAddressList. It passes every entry straight to InternetAddressList.Parse and adds the result to message.To, Cc or Bcc. Entries come from the merge, so a list with a trailing separator or a doubled one yields an empty or whitespace-only string. That string still goes to Parse. It probably throws or adds nothing useful, and either way the run can fail on input the user thinks is fine. The sender and reply-to addresses are already guarded with String.IsNullOrWhiteSpace, so the same check belongs on each list entry.

There are three identical loops. Rather than add the guard three times, I'll fold them into one static helper that takes the target InternetAddressList and the List<string>. It skips null or whitespace entries and parses the rest as before. That needs System.Collections.Generic. Non-blank entries behave exactly as now, including an entry that holds several addresses. Only blank entries change. A test should build EmailParms with lists holding empty strings, whitespace and a real address. It should then check that message creation succeeds and that only the real addresses land in To, Cc and Bcc.